Two flows in the shopping app land on the wrong content. Opening a department from the departments screen does not reliably list that department's own items; it should show only them (Dairy, for example, should list its three items, including the cheddar block). Scanning a product sold in several stores and picking a store other than the one the cart holds opens the item without switching stores or dealing with the cart. The user should be asked to clear the cart first, then see the item under the chosen store.

Today the department fragment hands its group to MenuActivity only through the static Helper.LastSelectedGroup, set just before the activity starts. The old comment says so. A static field like that can hold another group by the time MenuActivity reads it, so the list is probably not the department's own. The scan path in the store finder already passes the items as a serialized "Items" extra. The fragment should pass its group the same way, rather than relying further on the static. I keep setting LastSelectedGroup, since other code may still read it.

For the scan, when the same barcode exists in more than one store and the user picks one, the finder opens MenuItemActivity or MenuActivity without making the chosen store current. The item screen then carries the previous store's identity, and anything added to the cart would mix two stores. So the pick has to set Helper.LastSelectedBusiness from the group's store id, the way the cart prompt's switch does. That path should probably go through the existing prompt that asks to clear a cart holding another store's items. The title bar then names the chosen store, and the cart ends up empty. The single-match branch needs the same store assignment.

The tests pin both flows down. For departments, I tap the Dairy section label and expect MenuActivity with exactly three rows in ItemList, including "Cheddar Cheese 8 oz block", then go back. For the scan, the test first puts an item from Mercado Central in the cart and returns to the stores screen. It then scans milk, picks Supermercado Del Valle, and expects the clear-cart question naming Mercado Central. After choosing "Clear cart and enter", it expects barTitle "Del Valle", the price $4.19, and an empty Helper.globalCartItemsList. That check needs the Helpers namespace imported in the test.